Closing the venturi or mask picker on the connected-device view with nothing selected crashes the app, because the close handler dereferences an empty selection. Closing a picker without choosing anything should do nothing and leave the saved settings as they are.

In this file the venturi picker's close handler calls `venturiPicker.SelectedItem.ToString()` and passes the result through `VO2VenturiSizeHelper.ConvertVenturiToEnum` to `model.SetVenturiSize`. The mask picker has its own handler that already returns early when `BindingContext` is not a `ConnectedDeviceViewModel`. Neither handler checks whether an item is selected. A picker that opens and closes without a selection therefore has a null `SelectedItem`, and the `ToString()` call throws. Only the close event commits a choice, so an empty close should simply keep the current value.

I add an early return on a null `SelectedItem` to each handler. For the mask picker the check goes after the existing model null check, in the same style. This is the smallest fix and it keeps commit-on-close as it is. Converting null to some default enum would silently overwrite the stored setting. The venturi pickers on the MoreInfo pages have the same unfocus handler and need the same guard. A test should close each picker with no selection, confirm nothing is saved and nothing throws, and confirm that a real selection is still saved.